When I copy or cut a block of cells that has pictures floating over it and paste it somewhere else, the cell contents move but the pictures stay where they were. On a cut, the pictures are left hanging over the now-empty source area. When I paste into a sheet from a different workbook, pictures that live inside cells also don't come across properly. Pasting with everything should take along the pictures that belong to the copied cells. A cut should take them away from the source. Undo and redo should handle the pictures together with the cells.

The paste path currently has two branches. A cut within the same sheet calls MoveCells inside tab.Change. Anything else runs a copy step through tab.Change, and for a cut from another sheet it then clears the source range as a separate clip.Tab.Change step. In-cell pictures are already handled within the copy step, either through InCellPictures.CopyPictures or through InCellPictures.ClearForeign. Floating pictures anchored in the source rectangle are never touched, so they neither follow the cells nor leave the source on a cut. When the target is a different workbook, ClearForeign probably drops in-cell pictures that can't be shared, and the user loses them.

For this case I only use PasteMode.All, since values-only or formats-only pastes shouldn't drag pictures along. I collect the floating pictures in clip.Top..clip.Bottom × clip.Left..clip.Right up front. When the workbooks differ, I also collect the in-cell pictures as floating items, so they at least arrive visually. A local CarryPictures places each item shifted by top - clip.Top and left - clip.Left. For a same-sheet cut it also removes the original first. I record this in a picture-change collector instead of mutating the sheet directly, because tab.Change only snapshots cells. Pictures would otherwise escape undo. So I pass the collector's Undo and Redo to tab.Change. I need to check that its signature accepts these callbacks, since the current calls pass only the cell action.

For the cross-sheet cut, the source clearing is its own undo step on clip.Tab. The removal of floating pictures has to go into that step with its own collector, not into the paste step. That way undoing on each tab restores what that tab lost. I don't remove the foreign in-cell items there, because clearing the source range already takes care of the cell contents. I hoist the condition into a `cut` local so the same-sheet test reads as `cut && sameSheet`.

Tests should cover several things. A same-sheet cut should move a floating picture by the paste offset and leave none at the origin, and undo should put it back. A copy should duplicate the picture and keep the original. A cross-sheet cut should remove the picture from the source, and each of its undo steps should restore only its own side. A cross-workbook paste should produce floating copies of the in-cell pictures. A paste that isn't PasteMode.All should leave pictures alone.